The CommCode enum carries many alias members that share values with the canonical codes: Read, Get, ReadString, Write, Download, SimInfo, Chinese names and others. The comm helpers branch on the upper-case names, while each screen uses whichever alias it likes. That makes it hard to tell which wire command a call sends. Every caller should use one canonical name per code, so the command each screen issues can be read directly and matches what the helpers switch on.

In this view the BMS polling reads use CommCode.Read. The register write uses CommCode.Write, and the string read at register 1000 uses CommCode.ReadString. In the enum, Read is declared as READ, Write as WRITE and ReadString as READ_MORE. Its own doc comment says the helpers branch on the upper-case names. So behaviour is already right, because enum aliases compile to the same value. The problem is readability and a duplicated vocabulary. A reader of this file can't see that "ReadString" goes through the READ_MORE path without opening the enum. The many aliases, such as 多字节写 meaning TEST and Download meaning STRING, make mistakes easy. I could keep the aliases and only mark them obsolete. But leaving them in place keeps inviting new uses, so I'd rather delete them and move every caller to the canonical member.

Here that means four substitutions: READ for both polling reads, WRITE for the register write, and READ_MORE for the string read. I'm not changing values, addresses or lengths. Deleting the aliases breaks compilation everywhere they are still used. So the other views, the main window, the Chinese-named calls and the Comm tests all need the same mapping. Then the compiler confirms nothing is missed. The existing tests should keep passing unchanged, apart from their renames. They already pin the bytes sent for READ, for a WRITE without a serial number, and for STRING.